In the kite's tilt-control script, the comment on the return-to-start branch says the height is pulled back. In fact the height is left alone and only the horizontal offset is corrected. The comment should match what the code does, and the steering line should read more simply. Behaviour must not change.

When the kite is controllable and belongs to the player, the update steers it along the camera's right axis. The amount comes from Input.acceleration.x, scaled by barrileteControl and Time.deltaTime. That value goes into a local pos, which is then copied straight into position. The local adds nothing, so I assign the expression to position directly. In the other branch, startPosition.y is set to position.y before the normalized direction toward startPosition is taken. The vertical difference is therefore always zero, so the return pulls only horizontally. The existing comment says "only the height is pulled back", which is the opposite and contradicts its own second half. I reword it to say the start point takes the current height.

This is purely a readability fix: the math is untouched, and no other file or caller needs changes. Because the return expression is left untouched, the zero-difference case behaves as it does today. A test should confirm that the return-branch position has a zero y component. It should also confirm that the controlled branch gives the same vector as before for a given tilt, control factor and frame time.